The talk group list on the Group ID Setting page can be exported to a CSV file, but no UI test covers that export. The export path could regress quietly, because nobody checks the header order or the cell values. I want a test that adds a group through the normal dialog, exports it through the real save dialog, and checks the file. The key and protocol columns should always follow the shown ones in a fixed order, and each protocol cell should hold the right address or be empty. This matters because users re-import or hand-edit these files.

The test fixture already drives dialogs with helpers. PickFile finds the visible form that has a button whose text, with ampersands stripped, is "Open". It types the path into the editable ComboBox and posts a click on that button. That only works for the open-file dialog. The export flow shows a save dialog, where the confirming button probably reads "Save", so PickFile cannot find it.

I'd rather not write a second helper that copies PickFile. Instead I'll give PickFile a button-text parameter that defaults to "Open". Both the form lookup and the button lookup will use it, so the import tests that call PickFile(path) don't change. The combo box lookup (an exact ComboBox with DropDownStyle.DropDown) is probably the same in both dialogs, so I'll leave it alone.

The test creates a profile and adds MDC1200 through AddProtocols, so the MDC option exists. It opens "Group ID Setting", hosts the page and finds the GroupList. Then it drives these steps: click button_add, and in NewGroupForm set the alias to "Fire", check MDC and set the MDC address to 57601. Next it clicks button_Export, picks the CSV path with "Save", and answers the "Export Success!" message with OK. After closing the host it reads the file.

Edge cases to handle. The file may start with a BOM, so I'll trim '\uFEFF' before comparing the header. The file should have exactly two lines, the header and the Fire row. The header shows the fixed column order: the shown columns first (TG Alias through Encryption Key Alias), then the 2-Tone, 5/6-Tone, MDC1200, DMR, P25C and P25C Sub-Tone 1 columns. For the row I'll skip the value at index 6 (Encryption Key Alias), which depends on defaults I don't want to pin. The rest should be "Fire", "Tone", "Default Tone", "On", "Off", "Black (Off)", then an empty 2-Tone cell, an empty 5/6-Tone cell, "57601" for MDC1200, and empty DMR, P25C and P25C Sub-Tone 1 cells. A plain comma split is fine because none of these values contain commas.

Cleanup goes in a finally block that deletes both the CSV and the profile. The CSV gets a GUID-based temp name so test runs can't collide. The test should pin down the header order, which protocol cells are empty and which hold the address, and that the save dialog path works through the widened PickFile.